When a schedule becomes active or inactive for a partition (area), zone or output, the Galaxy server component is supposed to run the action items configured on that schedule's action for that particular device. Today, no such action item ever fires for these schedule-driven paths. Instead, the lookup only picks up panel-targeted items, and it looks them up under the wrong parent. As a result, scheduling "arm area 7" on an area does nothing. The wanted behaviour: when a schedule fires for a given area, zone or output, exactly the action items targeting that device run.

In the three schedule handlers, for partition, zone and output, the code fetches action items with GalaxyActionItemsObject.FindAllActionsInDb4ParentId(journalAction.ObjectID). It then keeps only items whose DeviceType equals ConstantDefinition.GalaxyPanelActionTargetType. Two things are wrong here. First, the action items hang off the GalaxyAction object, not the JournalActions link record. In the test setup the action item's ParentObjectID is the GalaxyAction's ObjectID, while the journal action only links ActionGUID to SourceGUID. So querying by journalAction.ObjectID probably returns nothing, or something unrelated. Second, even if items were found, the filter requires the panel type in a handler that is about a partition, zone or output. That looks copy-pasted from the panel handler.

The fix is to query by actionObject.ObjectID, the resolved action, which is already in scope in each block. Each block should then filter on its own target type: GalaxyPartitionActionTargetType, GalaxyZoneActionTargetType or GalaxyOutputActionTargetType. On top of the type check, I also need to compare actiondetails.DeviceGUID to the partitionGuid, zoneGuid or outputGuid being processed. One action can carry items for several areas, and only the one whose schedule changed should get the command. Without the GUID check, triggering one area would arm every area listed on that action. I'm keeping the match in the existing loop rather than adding a new query helper, so the Task.Run bodies that dispatch the command stay untouched.

For edge cases, the null checks on actiondetails and DeviceType remain. A null DeviceGUID simply won't match a real device GUID. The guid variables' types need a quick check so the == comparison is between Guids and not boxed objects. The panel handler, which presumably already uses the panel type, shouldn't change. I should also check whether it has the same journalAction-versus-actionObject mix-up.

A test should seed an area with a group number, a schedule, a GalaxyAction with a JournalActions link, and one partition action item with ActionID 0 (set) for that area. It should then call DoAction4ScheduleOnPartition and assert that the device receives "Arm area 7". Ideally a second area item on the same action would confirm it is not armed.